The heroes war city's buy-a-fight flow has no automated coverage. A player opens the map, picks a territory and a city, presses the button that adds a fight, and confirms the purchase dialog. The map should then show the extra fight in its counts. Without a test, a regression anywhere along that chain could slip through unnoticed.

The test class already drives UI flows through a Session: it broadcasts a message, runs frames, clicks objects by hierarchy path, and checks viewer texts plus the collected errors. What is missing is a case that follows the purchase through the confirm dialog and back to the map. I'll broadcast DGMSGID_UGUI_HEROESWAR_UPDATE so the map has data. Then I'll click lingdi01 on the map, jingdi01 in the cities list, and zengjia under the city's cishu area, with 20 frames after each click so every panel can open. Last comes btn02 on the common tips dialog, which sits under the delay canvas and not the immediate one.

The assertion should pin down the server's answer as it appears on the map. I'll wait with Session.Until for the map viewer's texts to contain "5/5". Using Until rather than a fixed frame count tolerates the response arriving late. I'll also assert that the session collected no errors, and clear errors at the start so they only reflect this flow. The "5/5" value probably depends on the seed data and needs checking against it.